When an Isa5PouBodyDocument is created while the debugger is not in design mode, it never reacts to debug mode switches. After the debugger returns to design mode, edits never mark that document dirty. Such documents should start tracking edits once design mode resumes.

Right now the constructor checks ((ISite)AcfShell.Shell).DesignMode first and returns early when it is false. The subscription to DebuggerListener.Instance.OnDebugModeChanged comes after that check, so a document built during debugging never hears about the switch back. OnDebugModeChanged is what reattaches PropertyChanged and ListChanged, so that document stays permanently unable to become dirty. Its Dispose also detaches a debug handler that was never added. The fix is to move the debug mode subscription above the early return. The two change handlers stay inside the design-mode branch, so edits made while debugging still do not mark the document dirty.

I should check that OnDebugModeChanged detaches before it attaches, or otherwise guards against double attachment, since it may fire on a document that never had the handlers. A test should create the document outside design mode and raise a switch to design mode. An edit after that should mark it dirty, while edits before the switch should not.